TransformationMatrixStruct and the TransformationMatrix class describe the same transform, but you cannot pass one where the other is expected without copying translation and axes by hand. Values should move between the two forms transparently, in both directions, so callers can mix APIs freely.

The struct stores Translation plus private _xAxis, _yAxis and _zAxis fields, and it already has equality and GetHashCode built from them. The class exposes Translation, XAxis, YAxis and ZAxis. Nothing bridges the two, so every call site that switches between them has to spell out the constructor with four components. Putting both conversion operators inside the struct keeps the mapping in one place. That place can read the private axis fields directly, and the class needs no changes. I am relying on the class having a four-argument constructor in the same order (translation, x, y, z), and the struct having one too. Both of those need a quick check.

I am making the conversions implicit rather than explicit because no information is lost either way: the same four values are copied across. One edge case is the class side being a reference. Converting a null TransformationMatrix to the struct would throw. I should look at whether callers can hold null, though probably they do not. A test should round-trip a non-trivial matrix through both conversions and assert that the struct it gets back is Equals to the original, with each axis and the translation in the right slot.